The camera's field-of-view refit for non-2:3 screens is broken. The aspect ratio is computed with integer division, so a 640x960 screen yields 0 instead of about 0.667. The angle maths also treats the full vertical FOV as a half-angle. The result is a wrong or degenerate field of view on most devices. On any aspect, the camera should keep the horizontal view of the 2:3 reference.

Right now UpdateFieldOfView divides camera.pixelWidth by camera.pixelHeight as integers. On a portrait screen that truncates to 0, so the check against 2/3 always passes and the refit runs with aspect zero, which means dividing by zero. Casting one operand to float before dividing fixes that. The second bug is in the refit itself. Unity's fieldOfView is the full vertical angle, but the code takes the tangent of the whole baseFov and assigns the arctangent directly. To keep the horizontal extent of the 2:3 view, tan(vfov/2) has to scale by (2/3)/aspect. So I take the tangent of half of baseFov and double the arctangent afterwards.

At exactly 2:3 the 0.001 tolerance skips the refit, and the formula would return baseFov there anyway. A test should pin down three things. At 2:3 the FOV stays at baseFov. On a wider screen the vertical FOV shrinks and the horizontal FOV matches the 2:3 reference. At 640x960 the aspect comes out near 0.667 and not 0.